Blank-check printing places the MICR line and other check text by converting inches to device pixels. That conversion was added because Mono's libgdiplus ignores the inch page unit for text, but it does not give the same layout in a print preview as on the printed page. The MICR line and the check's text fields should land at the same physical positions in both, and in every printing path (blank checks, transaction checks and the shared handler). Otherwise people see a preview that does not match what they print, and MICR placement on the check has to be exact.

Right now DrawMICRInformation switches g.PageUnit to Pixel and works in device pixels. It computes a start position in pixels, such as (8.5 - 5 - 0.6875) * g.DpiX for an 8.5 inch check. It divides that by g.DpiX to get inches, adds the inch offset, and multiplies by g.DpiX again before DrawString. When there is a check-number prefix, it measures that part in the same pixel space and divides by g.DpiX to get its width in inches. This all assumes that one inch equals g.DpiX text units on the Graphics it receives. That may hold on a real printer but probably not for a preview page, so the preview places text at a different scale than the printout.

I want one helper in PrintChecksHandler, TextDpi(g, preview). It sets the page unit, and any scale text needs, on g and returns the number of units per inch as a SizeF. Every text placement then multiplies inches by dpi.Width and dpi.Height instead of g.DpiX and g.DpiY. I could branch on the preview flag inside each of the three MICR routines, but they are near copies of each other, so that would spread the same decision three times. A single function keeps them in step. The positions computed in pixels and divided by g.DpiX still give correct inch values, so I leave that part of the arithmetic alone. Only the step back into drawing units changes, plus the width measurement. MeasureString now returns text units, so it must be divided by dpi.Width for the prefix shift to stay in inches.

The helper can set a transform on g, and the caller sets g.PageUnit back to Inch after DrawCheck and before the MICR call. So I reset the transform when DrawMICRInformation finishes. I put that reset after the Try block rather than inside it, because the Catch swallows every error, and a stray scale must not leak into whatever the page draws next.

Text objects drawn by DrawCheck have the same problem, so DrawCheck takes a preview argument. For each TextObject it copies TextDpi's result into PDpiX and PDpiY before RenderObject, and it resets the transform after each render. That means every caller of DrawCheck needs updating to pass pDoc.PrintController.IsPreview: the blank-check form, the transaction check form and the handler's own page loop. RenderObject probably needs a look to confirm it places text using PDpiX and PDpiY.

A test should check two things, in both preview and real printing. First, the MICR line starts at CheckSize.Width minus 5.6875 inches plus the offset, which is 2.8125 inches for an 8.5 inch check. Second, with a check-number prefix, the line is shifted left by exactly the prefix's measured width in inches. It should also confirm that g's transform is the identity after DrawCheck and after DrawMICRInformation return, including when drawing throws.